The ladder code builds vertical direction vectors by hand (new Vector3(0f, -1f, 0f), new Vector3(0f, 1f, 0f)) wherever it nudges or moves the player up or down. This is noisy and easy to mistype. We want these movements expressed more readably, with identical behaviour.

In this file the ladder logic settles the player onto the ground. It calls ladderScript.player.transform.Translate with a freshly constructed downward vector scaled by Time.deltaTime * 5f, at two points. The second is when FromTop is true and the player reference exists. The climbing code elsewhere does the same upward and downward translations with speed instead of 5f. Nothing is broken; the literal vectors just obscure intent and repeat the same pattern. Unity's built-in Vector3.down and Vector3.up are exactly (0, -1, 0) and (0, 1, 0), so swapping them in is a pure readability change.

I'm keeping the scalar expressions and the conditions untouched, so the magnitude and timing stay the same. I'm not pulling the 5f into a named constant here, to keep the change focused. A test, if any, would simply confirm the player's per-frame displacement on the ladder is unchanged in both directions.